In the form that builds the update server XML, the field holding the zip wait time is called `log`. That name says nothing about what it stores: the text box value converted to milliseconds and written into each file's FileZipTime attribute. Give it a name that says what it holds, so readers don't take it for logging state. Behaviour must not change.

`FrmSetXml` has an instance field `int log`. A handler reads `txtZipTime.Text`, converts it to an integer, multiplies it by 1000 and stores the result in `log`. If the result is negative it throws, and the surrounding try probably handles that. Later the value is written as the `FileZipTime` attribute in two places: when an existing node is refreshed with size, path, zip flag and MD5, and when a new element is built with `CreateAttribute("FileZipTime")`. Nothing else is wrong. The name `log` is simply misleading next to the logging-like code elsewhere, and it hides that the value is a time in milliseconds.

I'll rename it to `mZipTime`, using an "m" member prefix, and update every read and write. It is a private field, so no code in other files can depend on it, and the compiler will catch any reference I miss. The conversion, the multiplication, the negative check and the attribute strings stay exactly as they are. A quick check is enough: generating the XML with the same input should still give identical `FileZipTime` values in both the update and create paths.